The album picker view model registers its Albums collection for synchronized binding by calling a main-thread helper it expects to inherit from its base type. That dependency should go. Registration must still run on the main thread so bound views and background writers share the same lock.

Today the constructor calls the unqualified InvokeOnMainThread to run bindingOperations.EnableCollectionSynchronization(Albums, _albumsLock) before WireEvents. That only works while the class can reach the helper through its base type. I plan to dispatch through AppKit.NSApplication.SharedApplication.InvokeOnMainThread, which any class can reach. I would rather not add a wrapper on the base type, because the selective sync, FTUE, activity and sync onboarding view models need the same fix and all call through the shared application. The behaviour should not change. The call is still synchronous, and the comment about writes under _albumsLock stays true.

The file also imports Amazon.CloudDrive.UI.Helpers, probably for the new text helpers (GetWords, IsFuzzyMatch) used elsewhere in this class. Because that namespace sits under Amazon.CloudDrive.UI, a bare Helpers.UIExtensions can bind to it instead of Amazon.CloudDrive.Helpers, as in the upsell window. Other code using that pattern still needs a look. A test should build the view model off the main thread and check that registration still happens on the main thread before any album events arrive.